The playback commands (stop, play, pause) pass their empty payload as a null with an explicit type cast in front of it. The cast adds noise and hides what the call does. The calls should read cleanly and behave exactly as they do now, still sending each command with no payload.

Today `StopPlayback`, `PlayAt` and `Pause` each call `SendToPlayer` with a string-table key and `(JsonObject?)null`. A cast like that on a bare null usually exists to pick between overloads. So before I drop it I need to check every `SendToPlayer` overload. If only one of them takes a reference type as its second argument, a plain `null` binds to the same method. If a second one does, removing the cast either fails to compile as ambiguous or, worse, binds to a different method. `Seek` passes a real `JsonObject` and is unaffected. I'll tidy the matching `(Func<string, double>?)null` passed to `VoiceLibrary.List` in `StartViewModel` at the same time, with the same overload check.

I'd rather keep the explicit null at these call sites than make the payload a default parameter, because an explicit null shows at each call that no payload is sent. A test should confirm that each of the three commands still sends its own key with a null payload.